Sound can be switched off in two places, the settings and the options menu, but they don't agree. The settings switch keeps its own stored choice, while the options menu uses the engine's mute-all switch. Muting in one place leaves the other showing "on", and the two can fight. I want one sound switch that both places read and set, so turning sound off anywhere is reflected everywhere and remembered.

Today AudioPlayer owns a plain `on` field. In Awake it is loaded from storage under the "SoundOn" key, and ToggleOnOff flips it, writes it back to the plist and saves before calling ApplyOnOff. Meanwhile GameEngineAudio has its own stored `muteAllAudio` switch, which the options menu drives. These are two independent persisted flags for the same idea, so they drift apart. The options test doesn't yet check that when `muteAllAudio` is true, AudioPlayer's GetStateAsText reads "Off", and with the separate field it won't.

Instead of syncing two flags, I'll drop AudioPlayer's copy. I'll make `on` a property whose getter returns the negation of `muteAllAudio` and whose setter writes the negation back. GameEngineAudio's setter already saves to storage, so AudioPlayer no longer needs its key, its load in Awake, or its save in ToggleOnOff. Awake still calls ApplyOnOff so the scene starts in the stored state.

The muteAllAudio setter mutes its own sources, but not the listener. I'll have it set AudioListener.volume to 0 or 1 so the scene's other sounds go quiet whichever menu flips the switch. The old "SoundOn" value is simply ignored after this. A test should check that muting via options makes AudioPlayer report "Off", and that toggling in settings flips `muteAllAudio`.